The test checking that the first start upgrades the shipped schema builds its database from the schema script by itself, copying what the shared test template setup already does. I want one place that builds a database the way start.sh does, so the two cannot drift apart.

Today The_first_start_upgrades_the_shipped_schema_and_the_next_runs_no_step creates a folder and opens a SqlServerConnection on it. It runs CREATE DATABASE TaxBox, switches to that database and feeds TaxBox_Schema.sql through SqlCmd.RunScript. Make_Template in Program_Test repeats exactly those steps, then upgrades the result to the program's version. I can't just call Make_Template from the test. Its database is already upgraded, and this test has to start from the bare schema to prove that Data_Check_Version runs the upgrade steps on the first start and none on the next.

So I'll split the schema-only part out of Make_Template into a protected shared sub that takes the data folder. Make_Template calls it, then does Use_Database and the version check, and the test calls it too. This only works if Data_Tests inherits Program_Test, which I should confirm. The helper finds the script next to Program_Test's assembly rather than Data_Tests'. That is probably the same test assembly, but it's worth a check. The test's assertions stay as they are, so its behaviour must not change, and neither may the template.